Modules 062 and 014 name the procurement stages differently from our stage enum: the occurrence list, the property pane and the icon provider use their own stage names. Those names currently don't exist here, so that code can't compile against the enum. The stage enum should accept those names and map each onto the existing stage, without changing any stored values.

The stage enum defines NotInProcurement, Tender, Offer, Agreement, Order, AdditionOrder, and the two end states ConsingationError = 6 and ConsingationComplete = 7. 062's occurrence list and property pane use a different vocabulary: NotDecided as the starting stage, OfferTender through OfferOrderSide for the offer stages, and DeliveryDifference and Procurement for the two endings. 014's ProcurementIconProvider draws the same stages with IDT_TENDER through IDT_PACKAGE. I'm adding those names as aliases that equal the existing members. Renaming the members or adding new values would break existing callers or change persisted numbers. Aliases keep every value and existing name as it is. I'm doing the same for ElementType, with the item-editor names that point to InstanceOnly and TypeOnly.

One catch is that aliased enums have duplicate values. ToString, and anything that reflects over the enum, such as Enum.GetValues, can return either name or see duplicates. Callers probably need a look for any that list or print stage names. A test should check that each alias equals its intended member, in particular that DeliveryDifference equals ConsingationError and Procurement equals ConsingationComplete. It should also check that 6 and 7 stay unchanged.